The scope-rendering code is cluttered with casts that do nothing. Expressions that place each pixel horizontally in the window cast both the column index and the image width to float. Casting one operand already makes the division floating-point, so the second cast is noise. The same pattern recurs across many near-identical loops for 24-bit, 32-bit, RGB and BGR sources. I want these expressions reduced to the casts they actually need, with rendering output exactly as it is today. That makes the loops easier to read and to compare with one another.

Each pixel loop in this file computes a horizontal screen coordinate as `x = ((float)x2 / (float)m_ImgX) * m_windowWidth`. Here `x2` is the `uint` column counter, running from 0 while `x2 <= m_ImgX-1`. The formula maps column indices onto the window width. It appears in every branch that walks an image row: the `BinaryReader` path that reads blue, green and red bytes in sequence; the in-memory `aData` paths for 3-byte and 4-byte pixels in both RGB and BGR order; and the `DataStream` paths that call `ReadByte` per channel.

The problem is not behaviour but readability. Once `x2` is converted to float, C# promotes the other operand to float automatically. The explicit `(float)` on `m_ImgX` therefore changes nothing, since `m_ImgX` is an unsigned integer that the compiler already converts to float for this division. With a dozen copies of the same line, the double cast makes the expression look more delicate than it is. It also hides the one cast that matters.

I keep the cast on `x2` and drop only the one on `m_ImgX`. Removing both would be wrong: two `uint` values would then divide as integers, and every column would collapse to zero before the multiply. Keeping the right-hand cast and dropping the left one would also work, but casting the numerator is the common idiom. It is also the form the other scope files are moving to at the same time, for example `(float)x / m_ImgX * (m_windowWidth / 3f)`. Keeping one form across the codebase matters more than which operand carries the cast. I leave the parentheses and the multiply by `m_windowWidth` alone so the order of evaluation is unchanged.

On edge cases, the implicit uint-to-float conversion is the same conversion the explicit cast performed. Very large widths that cannot be represented exactly in a float round identically either way. A zero `m_ImgX` would already give float division by zero, not an integer exception, and that stays so. The loop bound does not prevent it, because `m_ImgX-1` wraps to the largest `uint` when `m_ImgX` is zero. I do not touch the loop bounds, the byte-order comments or the channel reads. This cleanup should have no side effects beyond the expression itself.

Sibling files get the same treatment: redundant float casts on `m_windowHeight`, a `(uint)` cast on `m_ScaleFactor`, `(uint)(1)` literals, and `(byte)`/`(int)` casts around `aData` indexing. Some of those need a quick check that the types really line up. For example, `y += m_ScaleFactor` only compiles without a cast if `m_ScaleFactor` is already `uint` or narrower. Those are separate judgements for each file. In this file the only change is the x-coordinate division.

A test should show that nothing visible moves. I would render a small known bitmap, such as a few columns wide in both 24-bit and 32-bit layouts, and check the emitted vertex x-coordinates. They should stay at `x2 / m_ImgX * m_windowWidth` for each column, with column 0 at zero and the last column just short of the window width. It is also worth checking that the build produces no new warnings.